The feature flag names used to build the function info are misleading and not consistent between files. The resize flag, when set, turns resizing off, yet its name suggests the opposite. The flags should be renamed to say what they mean, with the XML output kept as it is.

When iFeature is anything other than FEATURE.NOTHING, this block writes printable="1" if the FEATURE.PRINT bit is set, and otherwise printable="0". It writes resizable="0" if the FEATURE.RESIZE bit is set, and otherwise resizable="1". The other file does the same check with FEATURE.RESIZABLE, so the same bit goes by two names, and neither name says that setting it makes a function not resizable. That is how a DTM author ends up setting the wrong bit. I am renaming the flags, not inverting the logic. Swapping the branches so the bit means "resizable" would change what every existing caller that passes a feature other than NOTHING gets. With the rename, the print bit becomes PRINTABLE and the resize bit becomes NOT_RESIZABLE, and both files use the same names.

The renamed members probably need to be defined in BaseConstants. Every use still needs a check: the other base class, the STATUS renames, and the CommDTM registrations that now pass DATASET.OFFLINE. A test should check four things. A set printable bit gives printable="1". A set not-resizable bit gives resizable="0". When both bits are clear, the output is printable="0" and resizable="1". When the value is NOTHING, neither attribute is written.